Coupon redemption accepts a code containing punctuation or other symbols, such as "RUBY.024MORE", as long as it has a letter and a digit somewhere. Such codes should be rejected as malformed, with the same invalid-code toast (900023) that over-long or digit-free codes already get.

Validation leans on IsEnglishAndNumber. Its first check only looks for a single ASCII letter anywhere, using the unanchored pattern [a-zA-Z]. Its own summary admits that other characters are allowed, so "ab1!" passes. A dot or any other symbol therefore gets past the format check and on to the lookup. I would rather tighten this helper than add a separate character filter at the redeem call site. The helper's name already promises "English and number", and every caller probably wants that meaning. Any other callers still need a look, though, since they will become stricter.

I am replacing the letter pattern with an anchored one, ^[a-zA-Z0-9]*[a-zA-Z][a-zA-Z0-9]*$. It requires the whole text to be ASCII letters and digits, with at least one letter. The digit requirement that follows in the method should probably carry on as it is. An empty string fails, and non-ASCII letters fail as well. The summary needs rewriting so it says "ab1!" fails. The test feeds "RUBY.024MORE", which is twelve characters and has both letters and digits, so the only thing it can be rejected for is the dot. It should expect Toast(900023).